The evaluator's dispatch code sends each expression kind and each special form to its own instance method on the module, passing the current frame by hand. This is inconsistent with how sibling evaluator code is moving, where branch work is done by small helper objects that carry the environment and the owning module. I want the expression classifier and the special-form dispatcher to work the same way. Every branch must keep its exact current behaviour: symbols, self-evaluating values, compound expressions, macros, applications, quasiquote, native calls, define, lambda, if, begin, quote, set! and eval-when.

Two routines need this. The first classifies an expression. When the first predicate call returns false, it runs a self-evaluating test. A true result goes to EvalSelfEvaluatingExpression(frame) and a false one to EvalCompoundExpression(frame). When the first predicate is not false, the expression goes to EvalSymbolExpression(frame). The second routine is a deep chain of nested ifs on the form's head that assigns ayw. Each leaf is a Func delegate around a call such as EvalQuasiquoteForm(frame), EvalDefineForm(frame) or EvalIfForm(frame). The innermost branch checks the compile-only predicate. If it is false, it uses symbol? on the head to choose between macro and application. If it holds, it bounces to void.

The work itself is fine. What I want to change is how it is packaged. Every helper is a method on the module that takes the frame as an argument. Elsewhere in the evaluator I am already replacing calls like LambdaArgCountError(env), EvalNextDefine(env) and BindRestParams(env)/BindFirstParam(env) with small objects that hold env and owner. The same treatment fits here. I will build one object with env=frame and owner=this, then call a parameterless method on it. owner has to be the module because the branch bodies call ToplevelLookupBinding and use the gNNN symbol fields.

I am keeping the current control-flow shape on purpose. I could collapse the nested ifs into a table keyed on the form name, or drop the Func wrappers, since they add nothing over a direct call. Either would mean reworking the dispatch order and the predicate calls (the @add, @and and @as procedures and the Bounce calls). It would also make the code shape differ from the other evaluator routines. So the ternaries, the Func<object> wrappers and the void Trampoline in the compile-only branch all stay as they are. Only the leaf calls change.

The classifier uses its own small closure type with Environment, LookupFirst and Lookup. The special-form dispatcher uses a separate dispatch type with EvalMacro, EvalCall, EvalWhen, EvalSet, EvalQuote, EvalBegin, EvalIf, EvalLambda, EvalDefine, EvalNativeCall and EvalQuasiquote. The pairing in the classifier is not obvious from the names. Self-evaluating goes to Environment(), compound to LookupFirst(), and symbol to Lookup(). Why those names fit is unclear to me. Before relying on them I will check that each method body does exactly what the helper it replaces did. Otherwise a self-evaluating literal or a compound form could quietly be evaluated the wrong way.

There are some edge cases. A new object is allocated on each dispatch. That is cheap, but it sits on the hot path, so it is worth keeping in mind. The frame is stored once when the object is built, so the timing must stay the same as passing frame directly. I also need to check that the old Eval*Form and Eval*Expression methods have no other callers before anyone removes them. They may also be worth keeping during the transition.

For tests, I want one case per branch that checks the result is unchanged. That means a symbol lookup, a number or string literal, a compound application, a macro use with a symbol head, and an application with a non-symbol head. It also means quasiquote, a native call, define, lambda, if, begin, quote, set! and eval-when. Finally, a compile-only form should still produce void. The existing run-tests suite probably covers most of these already, and it should pass unchanged.